Some local variables in the settings-page scroll code have names that say the wrong thing, and that makes the logic hard to follow. In the code that picks the active jump section, the value holding a heading's top edge is called `lowest`. In the jump-to-section code, the computed scroller position is called `clampedY`, yet nothing has been clamped at that point; clamping happens later, only when the handle saturates. Each name should state what the value actually is, so a reader doesn't misjudge the behaviour. Behaviour must not change.

Two loops need attention. The first walks the jump sections and reads each heading's world corners. Corner 1 is the top-left, and it is mapped into the mask's local space. The section becomes active when that y minus `page.maskRectTransform.rect.yMax` is at least -2. The variable holding this value is `lowest`, but it is the heading's top, not a minimum of anything. I'll rename it `headingTop`, which matches the comment right above it and the name already used in the jump code.

The second is the jump routine. It computes `currentY + (maskTop - headingTop)`, the scroller y that would line the heading's top up with the mask's top, and stores it as `clampedY`. That value is not clamped. It feeds `Mathf.InverseLerp(start, end, ...)` on pass 0, and the delta-over-scale step on later passes. Only when the handle saturates does the code switch to `SettingsContentAtHandle` and place the scroller from the clamped handle. Calling the raw target "clamped" muddies exactly that distinction, so I'll rename it `targetY`. The `target` assignment, the handle math and the saturated branch stay the same.

Both renames are local and should not collide with other names. `headingTop` already exists in the jump scope, but the first loop is a separate block, so I'll check that it doesn't shadow anything there. Related naming cleanups probably live in other files, but they don't touch these identifiers. Since behaviour is unchanged, no new test is needed. If tests exist, they should still show two things: the last heading at or above the mask's top, within 2 px, becomes active; and the jump lands the heading at the mask top, or at the saturated handle position when the target is out of range.